The code-building methods for flag outputs, RTC timer/trigger/calendar actions and application point actions branch on bare integers (1 and 2 for the output states, 0 to 6 for RTC functions, 0 to 5 for point functions). Readers have to guess what each number means, and nothing ties them to the action enums the model already defines (`RtuActionFlagOutState`, `RtuActionRtcFunction`, `RtuActionPointFunction`). These branches should refer to the named enum members instead, so the meaning is visible where it is used. Every generated code must stay exactly the same.

Each of these methods takes an integer selector and turns it into a packed uint code. The flag method checks `s1` and `s2` against 1 and 2 and sets bit pairs 0x00010000/0x00020000 and 0x00040000/0x00080000. The RTC timer switch handles seven cases, 0 through 6, covering enable, active, set state, start group by counter, start group by time, rotate by counter and rotate by time. The trigger and calendar switches each handle 0, 1 and 2 and shift the index past `GLO_RTC_TIMERS`, plus `GLO_RTC_TRIGGERS` for calendars. The point switch handles 0 through 5: bit clear, bit set, decrement, increment, logical reset and copy. In the switches, the only thing that gives those numbers any meaning is the helper each case calls and the arguments it passes.

The problem is readability and the risk of drift. The program-state branch in the same flag method already compares against `RtuActionFlagProgramState.PRG1`, so the file is inconsistent. If someone reorders an enum used elsewhere, say in a UI that fills these selectors, the literals here will not follow it and nothing will flag the mismatch. Using `(int)RtuActionFlagOutState.RESET`/`SET`, `(int)RtuActionRtcFunction.SET_ENABLE` through `ROTATE_GROUP_BY_TIME`, and `(int)RtuActionPointFunction.BIT_CLR` through `COPY` puts the meaning at the point of use.

I am keeping the parameters as `int` and casting the enum members in the comparisons and case labels. Changing the parameter types to the enums would be cleaner, but it would force changes at every call site in other files. This should stay a local, behaviour-neutral cleanup. A cast enum constant is a compile-time constant, so it works as a case label, and the switches stay on `iact` as they are.

The main thing to check is that each member's underlying value equals the literal it replaces. That means RESET must be 1, SET must be 2, and the RTC and point members must run 0 to 6 and 0 to 5 in the order above. If they don't, the cleanup silently changes the emitted codes. I need to look at each enum definition before relying on it. If two members shared a value, the compiler would reject the duplicate case labels, so that mistake would surface. A shifted or swapped mapping would not. The comment above the flag branches talks about "1 or 2". It stays accurate only if RESET and SET really are 1 and 2, so I'll reread it once the values are confirmed. Selector values outside the enum ranges should still fall through and leave `code` at 0, as they do now.

Nothing else should need to change. The helper calls, the argument guards such as `idx != -1`, `group != -1 && num != -1`, `dst != -1 && bit != -1` and `src != -1 && dst != -1`, and the index offsets all stay as they are. I will compare each case body against its label only to confirm that the label matches the helper it dispatches to.

A test should pin down the encoded output. For every selector value in each of the four switches and both flag-state values, with fixed valid indices, the returned uint should match the value from the integer-literal implementation. It should also check that an out-of-range selector and a -1 index each still produce 0. A table-driven test over the enum members would also catch anyone renumbering them later.